In AchievementItemView, the value read from args[0] for the rating-style achievement is held in a variable called num. The name says nothing about what it represents, which makes the sign-based display logic harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the branch casts args[0] to an int named num. A positive num shows "+" followed by the value and iconSprites[2]. A negative one shows its own minus sign and iconSprites[3]. Zero falls to the else branch, which the comment says shows the star with no text. The comment already calls this a positive or negative value, and the code treats it as a rating, so I'm renaming num to rating. It's purely local to this block, so nothing outside it depends on the name. A companion view is getting the same treatment for its tweens, with bob and fade replacing s1 and s.

I'm keeping the comparisons and sprite indices exactly as they are. I'm also not restructuring the branches or touching the zero case. The point is readability with identical output. A test, if one exists, should check three cases: a positive rating gives "+N" with iconSprites[2], a negative gives "-N" with iconSprites[3], and zero still takes the else path.